Countdown banners interfere with each other. Updating one banner can affect another's countdown, so it may never report expiry. A banner also keeps counting when its sale needs no timer, or after it leaves the page. Each banner should run only its own countdown.

The timer field in Countdown is static, so every instance writes to one shared slot. Whichever banner initialised last owns it. When another banner changes its parameters, any code that reads the timer probably acts on the wrong instance's timer. That would explain why a second banner counting down one second might never fire its CountdownExpiredAction. Initialisation also always sets timer.Enabled to true, even when Status does not require a timer. Nothing ever disposes the timer, so it keeps firing CountDownTimer after the component is removed.

I am making the field per-instance, not keeping the static and guarding it. Each banner owns its lifetime, so per-instance is simpler. I will enable the timer only when Status?.RequiresTimer is true, and treat a null Status as false. The component will implement IDisposable and dispose its timer so that removal stops the ticks. Any other place that toggles the timer on parameter changes still needs a look to confirm it now touches only its own instance.

Tests should pin down three cases. Two banners count independently even after one is re-rendered. A sale that does not require a timer never expires. A disposed banner never fires expiry.